Several source files under the Core action and import areas carry `using` directives for namespaces they no longer reference, such as the Watercress action and rules namespaces. They should be tidied without any change in behaviour, so the import lists show real dependencies and are easier to maintain.

This file in the `Lanlavik.PV.Core.Action` namespace imports several namespaces it apparently no longer uses: `Lanlavik.PV.Common.Action.Watercress`, `Lanlavik.PV.Common.Rules.Action.Cuaderno`, `Lanlavik.PV.Core.Rules.Action` and `Lanlavik.Windows.Data.Rule`. Leftover directives like these hide which modules the file really depends on. They also make later refactors of those namespaces look riskier than they are. The same cleanup applies across related action and import files, so I'm doing them together.

I keep everything still needed: the Cuaderno action namespaces, the InputAction namespace, UIEntityForm, the Windows data and property-description namespaces, and the `Action` alias that disambiguates from `System.Action`. The main risk is an extension method or attribute type that only comes in through one of the dropped namespaces. A clean build of the whole solution is the real test, with no new errors or ambiguity warnings. Existing tests should pass unchanged, since nothing at runtime changes.